The general settings page (Frm_Gen) does none of the things its own code says it does. When it opens, its combo boxes stay empty and no stored values are read in. Re-enabling it does not re-apply access rights or refresh its values. Closing it does not write the edited values back, so those changes are lost. The page should load, refresh and save the way the other configuration pages are meant to.

Frm_Gen_Load fills the combo boxes with AddComboItem and ends by calling ReadValue. Frm_Gen_FormClosing calls WriteValue. Frm_Gen_EnabledChanged re-applies access rights when the form becomes enabled. None of these methods has a Handles clause, and I find no AddHandler for them, so nothing ever calls them. That explains the symptoms: empty lists, no values read, and nothing written on close. The same gap probably exists on Frm_LA, Frm_DIN16, Frm_PowerProt and Frm_Load, so I am fixing them together. Frm_Input gets its re-enable and close handlers in the same style. I am adding Handles MyBase.Load, Handles Me.FormClosing and Handles Me.EnabledChanged rather than wiring the events in the designer files or with AddHandler in a constructor. That keeps the binding next to each method, and the classes are partial.

I still need to check that no designer file already subscribes these same methods. If one does, each handler would run twice, for example writing twice on close. The existing comment on Frm_Gen_Load warns that a throw inside ReadValue makes its catch skip every remaining field, so the order inside Load matters now that it actually runs. A test should open each form and confirm the lists are filled and the values read. It should then close the form and confirm the stored config holds the edited values. Finally it should disable and re-enable the form and confirm the handler runs once per enable, including the ReadValueFlag branch on the forms that check it.